Removing a medical speciality from a physician can delete the wrong one. The link row that gets deleted is picked by its position in the displayed list, so when the grid is sorted, or a speciality appears once per degree, another speciality's link is dropped. The link matching the selected speciality should be the one removed.

Right now the remove handler takes the selected row's index from bindingSourcePhysicianSpecialitiesList before removing it. It then sets that index as the Position on bindingSourcePhysicianSpecialities and calls RemoveCurrent. That only works if both sources list the same rows in the same order. A sorted grid breaks that, and so does a speciality that shows once per degree in the list. In either case the index points at a different link row, and the wrong speciality is removed. The row's SPECIALITY_ID is already in hand, so I will scan bindingSourcePhysicianSpecialities for the first PhysicianSpecialitiesRow whose SPECIALITY_ID matches and remove that one with RemoveAt.

If nothing matches, I remove only the list row and leave the link source alone. That is better than removing at -1 or at some unrelated index. The other forms with the same handler need the same fix. A test should sort the list differently from the link source, remove one entry, and check that only the matching SPECIALITY_ID link is gone.